Across the page components, the data grids' page-size options are passed through a redundant explicit cast to IEnumerable<int> on an int array. This clutters the render code and is repeated in many pages. The options should be passed plainly, with grid paging behaving as it does now.

Each grid's render builder calls AddAttribute with "PageSizeOptions" and a freshly built array of 5, 10, 20 and 30, wrapped in an explicit (IEnumerable<int>) cast. AddAttribute takes the value as object, so the cast changes nothing at compile time. At runtime the cast is a reference conversion, so the grid still receives the same int array instance either way. The parameter on the grid component probably accepts IEnumerable<int>, and an int[] satisfies that, so dropping the cast should leave behaviour unchanged. I'm keeping the literal array rather than moving it into a shared field, so each page stays self-contained and sequence numbers are untouched.

The same pattern appears in many page files: tickets, projects, audit actions, inventory usage, closures, checklists, Azure AD users, PR/PO tracking, approvals, and probably others, so I change them all consistently. A quick check should confirm the page-size dropdown still lists those four values and that switching between them still pages correctly.